Bosses have two bugs. They show no element: their color is always NONE, even when the stage's boss list gives them one. They also take too much damage from weapons, because the character's attack multiplier is applied twice. Bosses should keep their configured element and scale player damage once.

Right now BossBase resets color to WEAPON_COLOR.NONE during its setup, alongside creating skillList and actions. That reset probably runs after the spawner has assigned the element from stageInfo.bosslist, so every boss ends up neutral. Moving the default into Awake still gives a fallback of NONE, and it runs early enough that whatever the spawner assigns afterwards survives. The damage path also multiplies nDamage by WeaponSkillConstant.CharacterAttackRatio and characterAttackUp. The existing comment says the weapon handlers already apply that multiplier before calling in, so the boss should just subtract what it receives. I'd rather drop it here than in each handler, because the handlers are the shared path. I should still check that regular enemies don't rely on the boss doing the scaling.

The test needs a stage whose first boss has a non-NONE color, and stage 12 is the one to try. It should check that the spawned boss's color matches that entry. It then sends a MsgShotgun of 100 through MSG_Game, which can't crit, and asserts that HP drops by exactly (int)(100 × ratio × attackUp). It should first assert that this product is above 1, so a doubled multiplier can't pass unnoticed.